The tutorial states still use the old eNoti notification names, such as TutorialMessage, PlayerInputMode, PlayerHoldingTouch and PlayerReleaseInput. These names describe the player instead of the event. Move the tutorials to the renamed notification set so they match the rest of the game and keep compiling after the rename.

DownTutorial sends eNoti.TutorialMessage with a flag and the localized TUTORIAL_HOLD_TOUCH text. It observes eNoti.PlayerInputMode and, on BeginTouch, sends eNoti.PlayerHoldingTouch unless the side attacker has already been shot. The notification identifiers are being reorganized project-wide into a Notifications set named after the event. TutorialMessage is really a HUD message, PlayerInputMode carries tutorial input, and PlayerHoldingTouch is just a touch-down. So each use here maps one-to-one to NotifyingMessageOnHUD, InputOnTutorial and ScreenTouchDown.

I'm doing a plain rename, not rerouting the tutorial through a different input path. That way the payloads (the bool plus string, and the eInputType in parameters[0]) and the _shootedSideAttacker and _holdingTouch logic stay as they are. The same mapping has to go into the sibling tutorial states: ScreenTouchUp, the swipe names and ItemLooted. Whatever broadcasts InputOnTutorial and listens for ScreenTouchDown probably needs checking too. A test should confirm that holding the touch still raises ScreenTouchDown exactly once before the shot, and that the HUD message appears.